The three async registration handlers in this activity name their result locals with a stray "x" prefix: `xres` for the string coming back from `register_sendconfirmcode`, `register_confirmcode` and `register_emailmobile`, and `xuser` for the user returned by `loginuser`. No other local in the file is named this way, so the prefix makes the handlers harder to read and maintain. I want these locals to have plain, descriptive names in line with the rest of the file. Behavior must not change: the same toasts, step advancing, login and user saving, and finishing of the activity.

Each of the three handlers does the same thing. It shows a progress dialog, awaits a `DownloadData` call, and stores the string result in a local named `xres`. It then cancels the dialog and branches. On "error" it shows a generic failure toast. On "ok" it either bumps `currentstep` and calls `activestep()`, or, in the final registration handler, logs in. Any other value is shown as a toast. In the final handler, the login result goes into `xuser`. That object is checked for null and a positive `id`, then passed to `globalvar.saveuser` before `Finish()`.

Nothing here is broken at runtime. The problem is naming. The "x" prefix carries no meaning, and the meaning of the prefix is unclear. It makes these locals stand out oddly next to fields like `emailmobile`, `confirmcode` and `currentstep`. The fix is a pure rename, `xres` to `res` and `xuser` to `user`, in every place the locals are read. I could also restructure the three handlers into a shared helper, since they repeat the same error/ok/other branching. That would be a behavioral refactor that needs its own review, so I am keeping this change to names only.

The main risk is shadowing or collision. Before renaming I need to check whether the class already has a field or property called `res` or `user`. In the final handler in particular, `user` might hide a member that other code expects to reach. It is also worth checking for a type named `user`, since the login result's type isn't visible to me here. Each local lives inside its own method's scope, so reusing `res` across the three handlers is fine. Because `user` is declared inside the "ok" branch, it doesn't clash with anything declared later in that method either.

Nothing outside this file should need to change, because these are method locals and nothing else can reference them. I do have to catch every use. That means the comparisons against "error" and "ok", the fallback toast that shows the raw server message, and the null/id check plus the `saveuser` call for the user object. If I miss one, the build fails, which is an easy signal.

No new test is strictly needed for a rename. If there is any UI or integration coverage of the registration flow, it should still pass and show the same behavior. An "error" response shows the failure toast. An "ok" response advances the step or, after final registration, saves the logged-in user and closes the activity. Any other response is shown verbatim. A clean compile plus a manual pass through all three steps is enough to confirm nothing moved.